The hold-timer field in the btnch button script is misspelled as `_timetoal`. That makes it harder to read and harder to search for alongside other timer code. It should be spelled correctly, and the button's hold-to-win behaviour must stay exactly as it is.

The `btnch` script adds `Time.deltaTime` to a private float every frame. The field is spelled `_timetoal`. While the button is pressed and the total is over 8.0f, it calls `sc.onWin()` once `sc.GameStarted` is true and then resets the timer. When the button is not pressed, it sets the timer to zero each frame. Only the name is wrong. The accumulation, the threshold and the reset paths are correct, so I rename the field to `_timetotal` and leave the logic alone.

The field is private, so the compiler catches any reference I miss inside this class. Renaming every use of the field here finishes the job in this class. A Unity serialized-field migration isn't needed, because the field is private and not marked for serialization, so no saved scene or prefab data depends on the old name. I should still grep the project for any reflection or string-based access to the old name, though that is unlikely. Nothing new needs testing. A play-mode check that a continuous hold past 8 seconds still triggers `onWin` once the game has started, and that releasing resets the timer, confirms nothing changed.